Two comments in the ladder drawing code point at things that go stale. One explains that K and H are constants "by this code's own notes," and another cites "1679" as the location of related code. Both should be reworded to stand on their own, so readers aren't misled as the file changes.

In the live-value branch, labels starting with K, H or M, and empty labels, are skipped. The comment there justifies K and H being constants by pointing at "this code's own notes," which a reader can't follow up. Further down, in the short-comment drawing path, the comment says the second operand's short comment is handled "at 1679." That hard line number is already out of step with where the text sits, and it will drift further with any edit above it.

I'm changing only the comment text. I'll state plainly that K and H mark constants. I'll replace the line number with a relative pointer ("below") to the second-operand case. I'll leave the condition on label and the DrawString call, with its 倍率 scaling and offsets, untouched. Behaviour doesn't change, so no test is needed beyond confirming the file still builds.